The event-wiring code in the PPInsert wrapper is hard to read and check. Init asks the container for the event interface's connection point using a raw sixteen-byte array, so nobody can see which interface is meant or confirm it matches the declared event interface. It also carries casts that add nothing, and the add methods call their sink helper `value`, which reads like an accessor keyword. I want this code to state plainly which interface it connects to and use clear names, matching the PPSwipe wrapper's style. Event subscription behaviour must not change.

Right now Init builds `riid` from a literal byte array, casts `m_ConnectionPointContainer` to `IConnectionPointContainer`, calls `FindConnectionPoint`, and casts the returned `point` to `IConnectionPoint` before storing it. `point` is already declared as `IConnectionPoint`, so that second cast does nothing. The container field is probably already typed as `IConnectionPointContainer` too, which would make the first cast redundant. I'll confirm the field's declaration before I drop that cast. The add methods for CardDataChanged, CardInserted and CardRemoved all follow one pattern: create a `__PortPowerInsert_SinkHelper`, call `Advise`, store the cookie and the handler on the helper, and add it to `m_aEventSinkHelpers`. The helper is named `value` in each.

The main readability problem is the GUID. Sixteen bytes in Guid's byte-order constructor can't be matched by eye against the interface declaration. The interface this connection point serves is `__PortPowerInsert`, so taking `typeof(__PortPowerInsert).GUID` says exactly what is meant. I could move the bytes into a named constant or a GUID string instead, but that would still be a second copy that can drift from the interface's own attribute. Reading it from the type keeps one source of truth. The one thing I have to verify is that the `GuidAttribute` on `__PortPowerInsert` gives the same interface ID as the current bytes. If it doesn't, FindConnectionPoint will fail and every subscription will break. The PPSwipe wrapper is getting the same treatment with `__PortPowerSwipe`, so both stay consistent.

Renaming `value` to `helper` in the three add methods matches PPSwipe, which already uses `helper`. It also avoids confusion with the implicit `value` of event accessors. Ordering stays the same. `Advise` still runs before the cookie and delegate are stored and before the helper is listed, so a throwing `Advise` still leaves `m_aEventSinkHelpers` untouched. The existing comments describing that stay accurate. The lazy `Init` call when `m_ConnectionPoint` is null, and the Monitor/finally structure, are not touched.

Nothing else in this file needs to change for this. The remove methods and any Dispose logic depend on the cookie stored in `m_dwCookie`, and the rename does not touch that field. Any other wrapper still using a byte-array GUID would probably benefit from the same cleanup, but that is separate.

A test should check that Init obtains a non-null connection point from a container that only answers for `__PortPowerInsert`'s IID. It should check that each add method stores the cookie returned by `Advise` on the helper and appends exactly one helper. It should also check that when `Advise` throws, the helper list stays empty.